REF user-defined types are not handled the same way as the other UDT kinds when their type name is built. Asking for the owner-qualified form of a REF can fail. REF should show simply as "REF" in both the plain and the qualified form, in every copy of the type table.

In the UDT type-concept dictionary, NESTEDTABLE, OBJECT and VARRAY each get two format strings: "{0}" and "{0}.{1}". The comment above them ties these to owner and name. REF gets only one string, "REF". Code that picks the second, qualified format probably reaches past the end of the array for REF and throws, while the same path works for the other kinds. I could make every caller check the array length and fall back to the first entry. That means finding each call site, and the table would still break the rule that every UDT entry has a plain and a qualified format.

Fixing the data keeps that rule. REF is spelled the same with or without an owner, so both slots hold "REF". If the strings go through String.Format, the unused owner and name arguments are ignored, though I should confirm how callers use them. The same dictionary exists in sibling namespaces and needs the same fix. A test should check that every UDT entry has two formats, and that the REF lookup gives "REF" for both.